Several data-access helpers in this class fail in ordinary use. Converting an XPView that holds no records to a DataTable throws instead of returning an empty table. Sessions handed back by the local and web session helpers are unusable, because their data layer is already disposed on return. With the web-session flag on, the SQL session helpers still try to open a database connection using the service URL. The non-web branch of the last SQL helper ignores any connection string passed in. Callers need all of these to work so that empty results and non-default connections behave as expected.

XPViewToDataTable builds one DataColumn per view property and takes each column's type from the property descriptor of xpView[0]. When the view is empty, that indexer fails before any column is added, and the doc comment records this as an accepted limit. An empty query result is normal, though. Callers should get a table with the right column names and no rows, not an exception. If the view has no records, or the descriptor lookup for a property name comes back null, I will type the column as object, and I will update the summary comment to match. The old code would also have thrown on a null descriptor, so the null check covers that case as well. Rows are filled in the later loop, which does nothing when the count is zero.

The local session helper and the web branch of the last SQL helper both wrap the SimpleDataLayer in a using block and return a Session built on it from inside that block. Leaving the block disposes the layer, so every caller gets a session whose data layer is already gone. I will construct the layer without using and return the session. Who disposes the layer after that is a real question. Probably it lives as long as the session and is collected with it. I still need to check whether any caller disposes sessions and expects the layer to go too. A disposed layer on return is clearly worse than a layer that lives too long.

In the two helpers that build a thread-safe layer from the XPO dictionary, the data store always comes from XpoDefault.GetConnectionProvider, even when WebSessionFlag is set. The code then replaces it with an AldatixWebDataStore. In web mode the argument is a service URL, or it defaults to Service_URL_Xpo, yet the connection-string provider still runs first against either that URL or Connection_stringSQL. At best it creates a store that is thrown away; at worst it fails while parsing a URL as a connection string. I will skip the provider call when the flag is set and leave the existing assignment of the web store unchanged.

In the non-web branch of the last helper, connection_str is always built from a fixed server, user and database through MSSqlConnectionProvider.GetConnectionString, whatever is passed in. Every other helper treats an empty argument as "use the default" and anything else as an override. I will follow that here: keep the fixed string as the fallback for an empty argument, and otherwise use the caller's string. The existing comment about setting XpoDefault.DataLayer before the parameterless Session still applies. That global side effect stays as it is.

I considered the alternative each site suggests. For the empty view, I could read types from the XPView's class info instead of its first record. But the method already works from record descriptors, and object columns are enough for an empty table. For the sessions, I could return a UnitOfWork that owns the layer. That would change the return types callers rely on, so I will keep Session.

Tests should check four things. An empty XPView converts to a DataTable with one object-typed column per view property and zero rows. A non-empty view still gets typed columns. Sessions returned by the local helper and by the web branch can run a query after the helper returns. With WebSessionFlag set, the SQL helpers never call the connection-string provider. A non-empty connection string passed to the non-web branch is the one actually used.